There is no test today for a history settings group that constrains its trend file size. A large limit, 2048 MB, sits near the point where a megabyte-to-byte conversion could overflow or misbehave. A group with such a limit must keep every point it records, and those points must be readable back from storage at design time. I want this pinned down so that a regression in how the size limit is handled cannot drop or truncate data without anyone noticing.

The historical service tests already cover plain recording, storage file creation and reserve storage. Each scenario is a private method run by name through Run, and it reports facts that a [Fact] method asserts on. Nothing yet builds a group with ConstrainTrendFileSize set. So the path that takes TrendFileSize in megabytes and turns it into a real limit is never exercised. 2048 MB is 2^31 bytes, one more than int.MaxValue. If that conversion uses 32-bit arithmetic anywhere, the limit probably wraps negative or to zero, and the storage rejects or rolls over on every write. That code still needs a look. A test catches it whatever the cause.

I'm adding a scenario that mirrors the existing record-and-check method. It creates the project and builds group "G" with a 200 ms flush period, ConstrainTrendFileSize on and TrendFileSize at 2048. It adds a source for "T"/"Value", saves, and records through the existing Record helper. For the read I want what the storage itself returns, not Record's own result. So I call GetDataFromHistorySources over a window from five minutes ago to one minute ahead, with no count limit and no interpolation. The values go into a "stored" fact through Values.

The assertion pins the exact sequence "1.5;2.5;3.5". That means all three points survive, in order, with nothing missing and nothing extra. Keeping the window wide and based on UtcNow avoids clock-edge flakiness. No production code changes as part of this step.